The animation panel raises its "something changed" notification through a member with the one-letter name `j`. Other panels use names like `OnBoundaryWelsaTroUpdateValue` or `UpdateColorEvent` for what is the same kind of notification. That makes it hard to find where updates are raised, hard to subscribe to them, and easy to hook the wrong thing. I want one clear, consistent name for this update notification across the panels. Behaviour must stay exactly as it is: the same update kinds, raised at the same moments, and still skipped when nobody is listening.

In this file the update notification `j` is raised in several places, each time behind an `if (j != null)` guard. The tool-button handler raises it with `WelsaTroUpdate.AnimationToolIndex` when `UseButton` is set. The branches that rebuild the animation button fields raise it with `WelsaTroUpdate.AnimationImageButtonIndex` right after `MyAnimationMoveList.Clear()`, and so does the tail of several other switch-based methods. Neighbouring panels do the same job under `OnBoundaryWelsaTroUpdateValue` and `UpdateColorEvent`, and the animation-image code also has one-letter `l` and `m` for its animation and image events. The problem is purely naming. The meaning is right, but nobody can tell from `j` what it is.

I'll rename `j` to `UpdateEvent` everywhere it is raised. I'll unify the other update-style members to that same name, and give `l` and `m` descriptive names too. I'm deliberately keeping the explicit null check and direct invocation, the `.Invoke` form where it is already used, rather than switching to `?.Invoke` or adding a helper. That keeps this a mechanical rename with no change in control flow, so it is easy to review. The declaration itself and every `+=` subscription site must follow. I still need to check where `j` is declared, possibly in a shared base class, and who subscribes, or the build breaks. The compiler will catch any raise or subscription I miss, which is the main safety net.

Edge cases are the same as before. With no subscriber nothing happens. The order relative to `MyAnimationMoveList.Clear()` and other state updates is unchanged. The `WelsaTroUpdate` value passed at each site stays the same. A test should subscribe to the renamed event and check three things. It gets `AnimationToolIndex` from the tool-button path when `UseButton` is true, and nothing when it is false. It gets `AnimationImageButtonIndex` after a button-field rebuild. And the same paths run without error when no handler is attached.